Writing the compression count guideline can leave the caller's task hanging forever if the characteristic write fails or is cancelled. A null guideline also writes a shared default object. Callers need the returned task to always complete, carrying any error or cancellation. A null guideline should get its own fresh guideline object.

The method builds a TaskCompletionSource, writes the serialized guideline through guidelinesCharacteristicsHelper.WriteCharacteristic, and in the continuation calls tcs.SetResult(writeEvents.Result.Status). If the write task faults, reading Result throws inside the continuation. That exception is swallowed by the continuation's own task, so tcs never completes and the awaiting caller hangs. A cancelled write does the same. I can check IsFaulted and IsCanceled on the antecedent first, then forward the inner exceptions with SetException or call SetCanceled, and only read Result on success. I keep the existing TaskCompletionSource shape so the public signature stays the same.

When guideline is null, the code assigns the shared Default instance, and later code may change it before serializing. That is probably the step that checks compressionCountsPerCycle against 30 and 15, and it still needs a look. A shared instance could leak one caller's settings to the next. A new CompressionCountBaseGuideline each time avoids that. Tests should check that a faulted write surfaces the original exception, a cancelled write yields a cancelled task, and successive null-guideline calls do not affect Default.